The CurCompType property of the component tree returns the wrong thing. For a selected component node it gives -1, and for other nodes it tries to report a type. It should report the component template type only for component nodes, and -1 for everything else, so callers act on the right selection.

CurCompType takes tvComp.SelectedNode. It returns -1 for a null node, and it also returns -1 when the node's ImageIndex equals 3. Otherwise it casts the Tag to UBaseDataRow and returns CompTemplateRow.Type. In this tree ImageIndex 3 probably marks component nodes, so the check is inverted: the component nodes are the ones excluded, and folder or other nodes fall through to the Tag cast. The fix is to flip the comparison to != 3, so only image-index-3 nodes go on to the cast, and to reword the summary to match. The null check and the non-UBaseDataRow guard stay as they are, as a safety net for a component node with an unexpected Tag.

I'm keeping the ImageIndex test and not relying on the Tag cast alone, since other node kinds may also carry UBaseDataRow tags. Callers that treated -1 as meaning "component selected" still need a look. A test should check that a selected component node with a valid row returns its template type, and that no selection, non-component nodes, and component nodes without a UBaseDataRow tag all return -1.